Skippable video ads can stack up. When a player finishes enough games while the ad network is still not ready, each new qualifying check starts another wait for the ad. Once the network becomes ready, several ads may play back to back. Only one skippable ad should ever be waiting to show at a time.

Right now, whenever TotalGames reaches 3 or more, CheckSkipableAd starts a ShowSkipableAd coroutine and resets the counter to 0. That coroutine polls Advertisement.IsReady("video") every .25 seconds and calls Show once the ad is ready. Nothing stops a second coroutine from starting while the first is still polling. If the player reaches the threshold again before an ad loads, two or more waiters pile up, and each one calls Show when readiness arrives. I'll keep a bool field on Plugins that ShowSkipableAd sets when it begins waiting and clears just before calling Show. CheckSkipableAd will only start the coroutine when the flag is clear. I still reset the counter either way, so a suppressed request doesn't carry over and fire again right after the pending ad shows.

I considered keeping a Coroutine reference and stopping or replacing it, but a plain flag is simpler and enough here. One edge case: if the GameObject is deactivated mid-wait, the coroutine dies with the flag still set, so it's probably worth checking whether that can happen. A test should run CheckSkipableAd twice past the threshold while IsReady is false and confirm that only one Show call happens.